The `Hurts` helper in PropTests only waits out the previous hit's grace before walking the player into the next trap. The engine never learns that the player left the previous trap, so that trap may still count the player as inside it, which could skew or mask whether the next trap hurts. Each check needs to start clean.

Right now `Hurts` runs 120 frames "past the last hit's grace", heals the player to full, records health and teleports onto the trigger. A teleport is not a walk, so whatever trap the player was last standing in never gets an `OnTriggerExit`. If a `DamageArea` tracks occupants (probably it does, since enter is how the tests report contact), the old area may still treat the body as present. That can leak damage into the next check or leave state that hides a real failure. The fix is to say explicitly that the body left every `DamageArea` before waiting, using the same `Body(gh)` the enter path uses.

I send the exit to all areas found with `FindObjectsByType`, not only the last one. The helper doesn't know which trap came before, and an exit sent to an area the player never entered probably does nothing, though I should confirm that `DamageArea` handles an exit without a prior enter. The grace wait, heal and health snapshot stay as they are. The test should show that after this, only the new trigger changes health.